Several string helpers in utils_pkg call ada.strings.fixed_pkg.trim with a bare number where the trim side goes. This includes the float formatting paths, left_justify and right_justify. Another part of the same class uses a private byte constant for the same value. A reader can't tell from the call that "2" means trimming both ends, and the two styles disagree. Each call should state plainly that it strips blanks at both ends, with no change in behaviour.

Today every trim call in these helpers passes the literal 2 as the fourth argument. The two else-branches that return a trimmed copy of a 30-character buffer do this, and so do left_justify and right_justify before they pad. The comment on the first branch says that path "only strips the blanks at both ends", so 2 is meant to be the both-ends choice. Nothing in the call itself says so. Elsewhere in the class, to_string and its overloads go through a private const byte named trimBoth. That leaves two spellings of one intent, and either could drift from what trim actually expects.

I want every call site to name the side using the library's own ada.strings.trim_end.both. I don't want to spread the local trimBoth constant further. A named value from the trim package ties the meaning to trim's own parameter type, and the private constant becomes dead once the to_string family switches too, so it can be dropped. If trim takes that enum for its last parameter, a wrong or out-of-range number can no longer be passed without a visible conversion. I still need to check the trim signature accepts the enum rather than a byte.

Nothing else moves. The buffer bounds, the Clone of trimmed.all, and the range checks in the justify functions stay as they are. A test should pin down that leading and trailing blanks are both removed before padding, and that the float non-compact path keeps its trailing zeros and exponent.